The route segment class exposes its getters and setters as paired methods, such as CostScale() and CostScale(value), Breaks() and Breaks(list), NodeCount(), TotalSeconds() and TotalDistance(). It also calls cryptically named members on the network, the cache and the cost function. RouteChain and other callers are moving to property syntax and readable member names, and this class no longer fits them. RouteChain also needs names for its section modes that match its own chain modes. Everything should build again and read naturally, with unchanged behaviour: the same validation, recalculation, totals and text output.

Right now this class marks plain methods with [SpecialName] and overloads a getter and a setter under one name: CostScale(), Breaks(), NodeCount(), FirstStop(), LastStop(), NodeIds(), ReliabilityEstimate(), TotalDistance() and TotalSeconds(). The attribute does not make these properties in C#, so every caller has to write calls with parentheses. RouteChain now reads `Breaks != null` on its sections and assigns its own `Mode = timeMode`, so this class has to offer real properties. The same goes for the calls it makes outward: `HasWeights()`, `get_Profile()`, `bcc`, `xb`, `cip` and `ciq`. These probably correspond to `HasWeights`, `Profile`, `GetTransitionCost`, `GetNode`, `GetCost` and `GetDistanceUnit` on the network, time profile, cache and cost function. I still need to check those types to confirm the exact names and signatures.

I'll turn each getter/setter pair into one property with get and set, and each getter-only method into a get-only property. Keeping the methods and adding properties beside them is not possible, because a method and a property cannot share a name in one type. Adding differently named properties would leave two spellings of the same API. I'll leave ArrivalTime, Geometry, TotalDuration, AverageSpeed and the other [SpecialName] methods as they are for now. Their callers haven't moved yet, and changing them too would spread the work into files I haven't reviewed.

The bodies must not change. The Breaks setter still rejects any visit whose GetSegment() is not this route with InvalidOperationRouteException. It still accepts null and then calls Recalculate(true). NodeCount still returns 0 when nodeIndices is null. ReliabilityEstimate and GetReliableTime still return -1 without weights or without a cost function, and still prefer the time profile's function over the options' constraints. TotalSeconds keeps its sum of cumulative time, waiting, rest and travel seconds minus adjustment. Internal uses also have to switch to property syntax: ArrivalTime, TotalDuration, AverageSpeed, TotalCost, Equals, GetHashCode, ToString, ContainsLink and the loop in Geometry. Otherwise the build breaks or a method group ends up in an arithmetic expression.

For RouteChain I'll add alias members to the nested mode enum: Normal, None and Default on Distance, Forward on Time, Backward on Hybrid, Reference on Scheduled and ReverseReference on Fixed. ApplyMode can then name section modes after its Start/End and Reference chain modes without a separate mapping. The catch is that aliases share values. Enum.ToString on such a value may return either name. A switch that lists both an alias and its base name will not compile. Enum.GetNames returns more entries than there are distinct values. I'll look for switches, parsing or persisted names over this enum before relying on it.

Other files probably need a sweep as well. Anything that still calls Breaks(), NodeCount(), TotalSeconds() and similar methods on this class will stop compiling. RouteChain has clearly started that move, but its other uses, and those of any fleet or schedule code that reads Breaks, still need a look. The search-facing wrapper already uses GetTransitionCost on its own object. That suggests the cache rename is consistent, but I'll still confirm that Cache exposes it under that name.

Tests should pin down the behaviour kept through the move. Assigning Breaks with a visit from another route must throw. Assigning null must succeed and trigger recalculation. CostScale must round-trip. NodeCount must be 0 for a route with no nodes. TotalSeconds and TotalDistance must match their previous values on a known route. ReliabilityEstimate must return -1 on a network without weights. ToString output for each compute mode and GetHashCode values must be unchanged. For the enum, a test should confirm that None, Normal and Default equal Distance, and that Forward, Backward, Reference and ReverseReference equal Time, Hybrid, Scheduled and Fixed.